An ISO15693 read through the tag writer bus should report failure whenever the reader says the tag refused a block read. Otherwise callers can take bad or missing data as a good read. Nothing currently tests this, and a regression test is wanted to guard the refusal path.

The FakeReader test double always answers the ISO15693 pass-through command with a successful status, so every ISO15693ReadRequest in the tests looks like a good read. The failure path is never exercised. I plan to give FakeReader a configurable CommandStatus that defaults to 0x01, the same as WriteStatus. When a command starts with 0x0D 0x00 it will answer with 0x00 followed by that status. A default of 0x01 keeps the existing tests unchanged.

The new test builds the bus with CommandStatus set to 0x00 and subscribes to ITWN4Message and ISO15693ReadResponse. It sends a read and waits up to five seconds for the response. It asserts that a response arrives and that result is false. The wait matters because a read that hangs or swallows the error should fail the test, not pass by omission. I still need to check that the read handler treats the first refused block as final and publishes a response rather than retrying forever.